Several test files each build their own "returning player past the tutorial" farm: start, mark the guide over, apply the test's setup, save, start again. Each also carries its own save helper. The copies have drifted. This file wipes the tutorial's touch state, the shop's expanded state and the building clipboard between starts, but others do not. Some copies check that the save succeeded and this one does not. I want one shared returning-farm setup and one shared save, so every test starts from the same clean state and a failed save fails the test.

Today this file's Farm helper does the whole returning-player setup itself. It picks a temp data folder, calls NewProcess, starts the farm, sets CurrentGuideStateNew to GuideOver, runs prepare, saves, then calls NewProcess and starts again. NewProcess resets Input, nulls every non-public static delegate field on EasyTouch, clears GuideController.GuideNow and StoreController.IsExpand, and clears the two BuildingProperty clipboard fields. The local Save turns on CanSaveData and waits for the save callback, but it never checks whether the save worked. Other test files repeat the same sequence with small differences, so the same setup behaves differently depending on which file a test lives in.

I'm moving the sequence into TestGame as ReturningFarm(prepare, dataRoot), which returns the folder, plus a shared TestGame.Save that asserts the save succeeded. The per-process resets belong in StartToFarm rather than in a wrapper that only some tests call. That way every start, including a plain new-player start, gets them. So I'm adding the GuideNow, IsExpand and clipboard resets there, next to the existing static resets. Input.Reset and the EasyTouch delegate clearing are not part of what I'm adding, so I still need to check that StartToFarm already covers them before I delete NewProcess. If it doesn't, touch handlers from earlier farms could leak into later tests.

Here Farm passes its optional data folder straight through. The misfit-building test calls TestGame.Save directly and then restarts. Since the shared save asserts, that test will now fail loudly if the save fails, where before it went on with stale data. The test suite itself should show that the returning-farm tests still open past the tutorial.